The login dialog fields on the extended player data are misspelled as "loginDailog…", and the cData helpers that check, cancel and timestamp the login dialog use those misspelled names. The fields should be spelled "loginDialog…" everywhere. That makes them easier to find and stops the typo from spreading into new code. Behaviour and saved data must not change.

In cData, IsLoginDialogCanceled compares gPlayer.dataExt.loginDailogCanceled to 1. CancelLoginDialog sets that field to 1. LoginDialogShown stores the current Unix time in loginDailogShownTime, and LoginDialogShownStamp returns the time elapsed since then. The misspelling comes from the field declarations in mPlayerExt. The only real fix is to rename the two fields there. Adding correctly named wrappers or aliases would leave two names for the same data, so I rename and update every reference instead.

Persistence goes through the kLoginDlgShown and kLoginDlgCanceled keys, not the field names, so stored values still load. I still need to check that nothing serializes mPlayerExt by member name. In the mPlayerExt load code I also rename the fallback local from currTime to fallbackTime, because it holds a time 25 hours ago, not the current time. Any other files that touch these fields need the same rename, or the build breaks. A test should check that cancelling makes IsLoginDialogCanceled return true, and that the shown time survives a save and load.